The runtime web part tests (Part009) depend on the mobile engine's runtime context, which stays process-wide once its dependencies are loaded. Other test classes that set up process-wide state can run at the same time and interfere. Part009 should run on its own so the suite is reliable.

Today Part009Tests carries [Collection("Part009")], but nothing defines that collection. The attribute only groups the class's own tests so they run one after another. Any other collection can still run in parallel with it. The summary says the runtime context is process-wide and that this is why the rendering tests share one collection, but sharing a collection does not protect them from other classes. Part010Tests now initialises MultiServerManager and SelfCompMobile in a static constructor under its own collection, so two collections touch process-wide singletons at once.

I'll add a CollectionDefinition named "Part009" with DisableParallelization = true. xUnit then runs that collection alone, after the parallel ones. I'm not putting Part010 into the same collection, because that would tie unrelated tests together. I'm also not turning parallelism off for the whole assembly, because that would slow every test. The doc comment moves to the new definition class, since it now states the reason. I can't really write a test for this. Running the full suite repeatedly is the check. Other classes that touch the engine probably still need a look.